The document screens show the wrong data. When a document is opened for editing, or listed within a lot or a search result, its date comes back as the day the record was created rather than the date entered for the document. Saving the form then quietly overwrites the real document date. In one list the document's id field also carries the lot's id. Both the date and the id should reflect the document itself.

Three places in this business class build a DTO from a document, and each fills DataDocumento from DataCriacaoDocumento formatted as "yyyy-MM-dd". One is the per-lot list, one is the single document with its descriptors, and one is the list that also carries NumeroCaixa and NumeroLote. That is the row's creation timestamp, not the date the user typed. The edit screen reads DataDocumento back and posts it to InserirDocumento. So opening a document from 2020 and saving it stamps it with the day its record was created. Separately, the projection near line 356 sets IdDocumento = p.IdLote, so anything keyed on that id points at a lot id instead of a document.

The fix is to read DataDoDocumento in all three projections and p.IdDocumento in the other one. I keep the "yyyy-MM-dd" format, because the edit path parses that string back with DateTime.Parse. I considered leaving DataCriacaoDocumento where only display is involved, but all three feed screens that show "the document's date", so they should agree. Any remaining references to DataCriacaoDocumento elsewhere still need a look.

A test should create a document with an explicit past date, such as 3 Feb 2020. It should check that ObterDocumentoComDescritores returns "2020-02-03". It should then round-trip that value through InserirDocumento and confirm DataDoDocumento is unchanged afterwards. It should also check that ObterListaDocumentosPorLote returns the documents' own ids in sequence order, not the lot id.